Under Mono, the server in AuraVSCommunications does not reliably identify connecting applications. The handshake that reads the first 4 bytes naming the client does not behave as it does on .NET. The server should accept each client and read its 4-byte identifier correctly on Mono as well.

Right now the server calls serverSock.BeginAccept with a receive size of 4. It then calls EndAccept with an out byte array and expects that array to hold the client's name bytes. On Mono, an accept that also receives data completes only once per socket. So this combined accept-and-receive is not something I can rely on there. I'll use the plain BeginAccept/EndAccept pair instead, then do an ordinary socket.Receive into a 4-byte buffer on the accepted socket. That works the same on both runtimes.

Receive can return fewer than 4 bytes. It can also return 0 if the peer closes the connection. To handle that, I'll resize the buffer to the count actually read. That way the existing bytes.Length == 4 check still rejects short reads, just as before. One thing to note: Receive blocks inside the accept callback until data arrives. A test should connect a client that sends its 4-byte identifier and check it is recognised. A second test should close the connection early and check that the length check rejects it.